The XML doc comments on the record-selection text boxes in WK.Radar.Windows are written in Portuguese. That includes MotivoRescisaoTextBox and its FiltroMotivos and IdRegistroSelecionado members. The rest of the team reads and maintains these controls in English, so the IntelliSense tooltips and generated docs are hard to follow. Please rewrite these summaries in English and keep their meaning exactly: what each field accepts, how filters restrict it, what 0 means, and how multiple selection behaves.

MotivoRescisaoTextBox documents itself in Portuguese, and so do its siblings FuncionarioTextBox, EventoTextBox, FilialTextBox, DepartamentoTextBox, HistoricoTextBox and the base RegistroTextBox. The class summary says the description shows in DescricaoLabel and that RegistroChanged fires when the chosen reason changes. It also says codes in FiltroMotivos are rejected, SomenteIndenizacao limits the choice to reasons that pay the notice period as indemnity, and multiple selection accepts comma-separated codes in ObjetosSelecionados. The FiltroMotivos summary calls them the codes that cannot be chosen. IdRegistroSelecionado returns the chosen code, or 0 for none, and setting it shows that code. I'm translating only these comments. No behaviour changes, so nothing new needs testing beyond making sure the build still produces valid XML docs.

I'm translating rather than rewriting because the wording already matches the getters. For example, IdRegistroSelecionado really does return 0 when MotivoRescisaoSelecionado is null. Keeping the same claims avoids promising anything the code doesn't do. Domain terms such as historico and rubricas are better left as they are when a literal English word would mislead. I keep the other controls consistent with this one: the same "Code …" opening, "With multiple selection on", and "(0: none)". The SomenteIndenizacao property gets no comment of its own, since the class summary already explains it.